The call that protects data with Windows' data protection API passes its description text in the wrong character format. The native function expects a wide string, so the description it stores comes out garbled. The description should reach Windows exactly as written, including non-ASCII text.

The CryptProtectData import declares its description parameter as a plain string, and the DllImport sets no CharSet. The default is ANSI, so the runtime passes a narrow, single-byte string. The native function reads that argument as a null-terminated UTF-16 string. It therefore pairs up the ANSI bytes into wrong characters and can run past the narrow terminator looking for a wide one. The protected blob probably still decrypts, because the description is not part of the secret. The stored description, though, is wrong.

I will mark that one parameter as LPWStr rather than setting CharSet.Unicode on the whole import. That keeps the fix to the single string parameter and does not change how the entry point name is looked up. CryptUnprotectData takes the description as an IntPtr, so it needs no change. A test should protect data with a description that includes non-ASCII characters. It should then unprotect the blob through a call that reads the description back, and check that the text matches. It should also check that the round-tripped data is unchanged.